Enemies should now fall under gravity and come to rest standing on the stage floor, not be pinned in height. At present the stage ground does not hold up a falling body, so they would drop through it. The ground must support them.

The stage builder creates the Ground box with the final Box argument set to true. That is the same value the "Destroy" strip uses, while the two walls pass false. So the flag is probably the trigger setting, and the ground is a pass-through trigger rather than a solid surface. This did not matter while the club grunt had FreezePositionY. The enemy prefabs now only freeze rotation and use a gravityScale of 5, so they need a real surface to land on.

I could keep freezing Y or clamp enemies in script. But letting the ground collide is simpler and matches how the walls already work. I will still need to check that the player's own ground handling, which uses Player.ON_GROUND_Y, is unaffected by a solid floor. A test should show that a spawned bat police settles and stays at Prefabs.GroundY while it walks and attacks.